When a paragraph begins with a tab or another control character, the ranges the linter highlights in Word are shifted. The invalid-character range, the item range and the description range all start a few characters too early, so they select the wrong text. The extracted text has these control characters trimmed, but the offsets found in it are applied to the full paragraph range. Highlights should land on exactly the offending characters, item and description, whatever leading tabs or control characters the paragraph has. Otherwise users are pointed at the wrong place in the document.

The paragraph's text has \r, \t and \a trimmed, as `ctrlstr` lists, and the checks run on that trimmed string. `IsJISX0208` reports `m_errorPos` into `全体`, and the regex match indexes are turned into text-element counts through `StringInfo` over `data`. All of these positions are relative to the trimmed text. They are then handed to `SetText2Rng` together with `wParagraph.Range`, whose text still holds the characters that were trimmed from the front. Any leading control character therefore moves every resulting range left by that many characters. Characters trimmed from the end change nothing, because they sit after every offset we compute.

The simplest fix is to measure once how much was stripped from the start. That is the length of `wParagraph.Range.Text` minus the length of the same text after `TrimStart(ctrlstr)`. I then add that count to each offset at the four `SetText2Rng` call sites. I prefer this to reworking `SetText2Rng` or dropping the trim, because the trimmed text is what the checks and the stored strings are meant to hold, and the shift is only a translation step. I should confirm that `全体` and `data` really come from a trim that strips these same characters from the start. If they use a different set, the count will be off.

One subtlety is units. The lead count is in UTF-16 chars, while the item and description offsets are in text elements. Control characters are single chars, so adding them is consistent, but I should check what unit `m_errorPos` uses. Tests should cover paragraphs that start with one or more tabs, table-cell text, and a paragraph with no leading control characters (the lead is zero, so behaviour is unchanged). In each case the range should cover exactly the invalid character, the item and the description.